When a building area is deleted, the lookup of rooms in each of its sub-areas builds the sub-area ID straight into the SQL text. That query should pass the ID as a bound value through the database layer instead, like other queries that use bound values.

While deleting an area, the code walks every sub-area found through OberbereichID. For each one it creates a Gebäudebereich and loads its rooms with dbConn.getmore. It fills Räume with Raum objects and then calls Delete on the sub-area. The room lookup interpolates unterbereich.ID into the statement string. I want that value bound instead. The getmore overload that takes a Parameter is meant for this, so I'm using it with a "?" placeholder and a Parameter named GebaeudebereichID. The rows still come back the same way, so the (int)raumID[0] cast and the rest of the loop stay as they are.

The outer query on gebaeudebereiche still interpolates this.ID. I'm leaving it out of this change, but it probably deserves the same treatment in a separate pass. I should confirm the placeholder style and how getmore maps the Parameter name, since other call sites may use a different convention. A test should delete an area whose sub-areas contain rooms. It should check that each sub-area gets the right set of rooms before its Delete runs.